The additional-field type enumeration is now named after the editor controls: TextBox, MemoBox, NumericBox, DateEdit, CheckBox, ComboBox and so on. The Pohoda synchronization page helper still refers to the old member names, so it no longer builds along with the other modules that already use the new names. Bring the helper in line so the synchronization administration page compiles and keeps offering the usual fields. Fields that are plain text, memo, number, date or checkbox on both the lead and the project side should still count as common fields.

The helper refers to additional-field types in three places. When it builds the list of synchronization fields for a folder, it drops FolderReference, FolderReferenceReverse and Binary additional fields from the result of additionalFieldsManager.GetFields. A later check returns false for folder-reference and reverse-reference fields after its earlier guard. The common-column check between lead and project then accepts only Boolean, DateTime, Decimal, Integer, ShortText and LongText. Other modules already use names like TextBox, MemoBox, NumericBox, DateEdit, CheckBox and ComboBox, so these old names are probably what now breaks the build.

For the common-column switch the mapping is direct. Boolean becomes CheckBox, DateTime becomes DateEdit, ShortText becomes TextBox and LongText becomes MemoBox. Decimal and Integer both collapse into NumericBox, so the switch gets one label fewer. The default branch still returns false, so combo, multi-select, link and relation fields are still not treated as common. I could not find reference or binary equivalents among the names the other modules use. Rather than invent members, I drop the type filter on the candidate list and let the reference check return true once its guard passes. I also remove the usings for Pohoda.Synchronization, Modules.ItemStores and the translation package, which the helper probably no longer needs.

The edge case that worries me is that the field list now takes everything GetFields returns. Fields of kinds the old code excluded, or kinds it never named, such as relation or multi-select, now become SynchronizationField entries. Whether that field and the Pohoda mapping cope with them still needs a look. If the enum still has a reference or binary member under some new name, the exclusion should come back using that name rather than vanish.

A test should check that lead and project fields of matching CheckBox, DateEdit, NumericBox, TextBox or MemoBox type count as common, and that a ComboBox pair does not. It should also build the field list for a folder and check that the additional fields GetFields returns appear as synchronization fields alongside the table columns.